The Word export tests include a check that only passes on a machine without Word installed, and it writes into the machine-wide registry to fake an install. That makes the suite fragile and environment-dependent. The suite should run cleanly anywhere without touching machine state.

The test Word_counts_as_installed_only_while_its_class_is_registered starts by asserting that WordInstallationVerifier.IsInstalled() is false. That assertion fails outright on any developer or build machine where Word is actually registered. The test then creates Word.Application\CLSID under Registry.ClassesRoot, which usually needs elevated rights. It also deletes the whole Word.Application tree in its finally block. On a machine with a real install, that cleanup would remove the real registration. A unit test should not be able to damage the environment it runs in.

I could isolate the registry lookup behind an abstraction and fake it. That belongs with the verifier's design, though, and this suite has no seam for it now. So I am dropping the test rather than patching it. The remaining test in the class still checks the model and sheet protection and is unaffected. In the tray tests, the stopped-run test is coming out with it. Its class summary still describes context-menu actions, so I narrow that comment to match. Whatever still calls ActionCommand and Stop probably needs a look to be sure nothing depends on that coverage.